ScreenResult carries alias members (HALTED, DONE, Shown) that are only second names for None and Push. Two names for one value confuse readers and tests. The enum should offer only None and Push, with every use, including tests, reading the same way.

Today ScreenResult declares None and Push, then HALTED = None, DONE = Push and Shown = None. The header comment has to explain the mapping in parentheses. Callers mix the forms. DailyBonusCheckCommand returns HALTED after it calls RequestLastLoginTime when Permissions.aaos() holds, and DONE otherwise. The clan season reward show hook returns Shown. Because the aliases compare equal to the base values, nothing breaks, but a reader has to know three extra names. I am dropping the aliases rather than marking them obsolete, because keeping them invites more uses of them.

Every reference has to move to the base name, or the build fails. That covers DailyBonusCheckCommand, ClanSeasonRewardComponent and this ScreenTests case, which now expects Push before Username is set and None after. Other files may still use the aliases and need a search. The test's meaning stays the same: no requests are sent until a user exists, then the command returns None and logs the IsReturningPlayer flag event.